Voice search works only from the home scene today. The control bar in the web, IMAX, 360 video and 360 picture scenes has a voice button, but pressing it gives no voice window. The search result's input bar also has no voice button. The voice window should open from every scene whose control bar has the button, and a sentence spoken there should be searched at home. The input bar should offer a voice button that opens voice search. Searches that open the web scene should also carry the search page's settings with them, so voice behaves the same everywhere.

Right now Scenes.Voice builds VoicePresenter, with its VoiceArea window, search area and tips, only when the scene is MainScene. The control bar's SceneCtrl/Voice button exists in the other scenes too, so in the web, IMAX, 360 video and 360 picture scenes the button has nothing to open. I am widening that guard to IMax3DScene, 3603DScene, 360PicScene and WebFlatScene, and updating the doc comment to match. The host's search result also gets a Voice button on the InputBar, wired to mInputBar.OnVoiceClick, so the gaze control that InputBar shows and hides is really present.

NavigateToXbaseWeb currently writes siteurl, sitetitle and the XBase paths into PlayerPrefs and the snapshot itself before it switches scene. That duplicates what the web presenter does. It also misses settings the search page needs, such as hoverable. I am making it switch to the web scene and then send an EWebAction.LoadUrl request with WebLoadUrlArgs carrying the query and isSearch, so the presenter builds the search URL and keeps its own settings. I still need to check that the presenter handles the request once the scene has switched. I also need to check that it sets siteurl and the snapshot exactly as before.

The tests should pin down several things. From a web page opened with ShowVRSceneWeb, the voice window appears under VoicePresenter/VoiceArea. Saying "天气" there lands in MainScene with that text in the input bar. Clicking MainMenu/SearchResult/InputBar/Voice activates VoiceSearchArea. The existing web-search test keeps its URL and snapshot checks, and now also expects hoverable to be "False".